The lamp tinting script, like several other scripts in the project, declares locals with CLR type names such as Single. It also carries a `using System;` import and a `Random` alias that it doesn't need. This is out of step with the usual C# keyword style and adds clutter. The script should use the C# keywords and keep only the imports it actually uses, with no change in behaviour.

In Start, LampColor declares brighten, blueShift, darken, shade and shadow as Single. Those are the only reason `using System;` is there. The `Random = UnityEngine.Random` alias exists only to settle the clash between System.Random and UnityEngine.Random that the System import would cause. Nothing in the lines I'm editing calls Random directly, though the lazy color pick inside the `Game.rColor == Color.white` branch still needs a look. Either way, once System is gone, an unqualified Random resolves to UnityEngine.Random, so the alias is redundant. Switching to the float keyword lets me drop both imports. The other option, keeping System and fully qualifying the names, would keep the noise I want gone.

I'm making the same cleanup in the sibling scripts at the same time. LampForce, Kong and HitZone get float, bool, string and int, along with the delegate(bool result) callbacks passed to Social.ReportProgress. Each of these files then needs checking for any other System-namespace reference that would break once the import is removed. The compiled output is identical, so there is nothing new to test. A clean compile, plus lamps still tinted with the same shade and shadow offsets, confirms it.